Settings files are read by a binder that will create any type a file names, as long as it can be found. A settings file only ever holds plain values: numbers, bools, text, dates, enums, points, vectors, and arrays, lists and tables of those. An odd or hand-edited file can still make the reader build unrelated classes and run their loading code. The reader should create only those value kinds. Any other named type should be handled like an unknown type, with its value read as a bare object, so migration stays predictable.

Right now BindToType calls Type.GetType with the given type and assembly names and returns the result whenever it is non-null. If that fails, it tries again after the code in between, and then falls back to BindToLegacyTypes. Whatever comes out is returned, null included. A null tells the formatter to resolve the named type itself, so an unresolved name does not stop the type from being built. Both "is it usable" checks test only for null, and that is the whole gate.

I am replacing both null checks with one predicate, IsSettingsValue. It accepts primitives, enums, string, decimal, DateTime, TimeSpan, object, Hashtable, ArrayList, System.Drawing.Point and Microsoft.DirectX.Vector3. It recurses into array element types and into the argument of List<>. Every other generic type is rejected, including Nullable<> and Dictionary<,>. A bound type that fails the check is treated like a miss and goes on to the legacy mapping. The final return becomes typeToDeserialize ?? typeof(object) rather than null, so the formatter never does its own lookup. I chose an allow-list over blocking known bad types because the settings format has a small, fixed set of value kinds. Whether values from BindToLegacyTypes should also pass through the check still needs a look, and the project probably needs references to System.Drawing and the DirectX assembly for the predicate to compile.

Tests should pin down the following. int[], List<string>, nested arrays, enums and Vector3 bind to themselves. A List of an unlisted type, a Dictionary, and an arbitrary class named in a file all bind to object. A null type yields false. A name that cannot be resolved at all now returns object rather than null.